The decompressing HTTP content wrapper reports the length of the compressed base stream as its content length. Consumers read that header and stop early or fail, because the decompressed body is longer. The content should instead declare its length as unknown, on every platform.

The class wraps the incoming deflated stream in a GZipStream in decompress mode. On non-WinPhone platforms, the constructor sets Headers.ContentLength to m_stream.BaseStream.Length. TryComputeLength also returns that base length and reports success. That is the compressed size, not the decompressed size the content actually produces, so anything that trusts ContentLength or the computed length truncates or misreads the body. Except on Windows Phone, the base stream also has to support Length, or the constructor throws.

The decompressed size cannot be known without reading the whole stream. So I set ContentLength to null and make TryComputeLength return false with length 0. HttpContent then treats the length as unknown and streams or chunks the body. I am keeping the Device.OnPlatform split and the empty WinPhone branch as they are, and only changing the Default branch. A test should check that ContentLength is null and TryComputeLength returns false. It should also check that the full decompressed body reads correctly, and that a base stream without Length no longer breaks construction.